When the park or the pond scene loads in the daytime, it keeps its baked night lightmaps until a full night has passed. Both scenes should match the town. Loaded by day, they should drop the bake on the first frame, so the daytime view looks right at once.

In LightmapControllerPark and LightmapControllerStaw, Update turns the lightmaps off between 7 and 19 only when temp is true. temp starts false, so a scene loaded by day never calls TurnLightMapsOff until a night period has set temp. The comments in both controllers describe this on purpose: the daytime bake is kept. I want the town's behaviour instead. I'll add a firstTime flag that starts true and let the daytime branch also fire on it, clearing it together with temp. I could set temp to true in Start, but a separate flag keeps temp's meaning clear ("lightmaps are currently on") and matches the town. The night branch stays as it is, so a night load still applies at once.

The existing test covers the night start with the off switch at 7:00. I'll extend it to write the clock at 12:00, run the Park and Staw scenes for two frames, and check that ParkModel0 and Otoczenie1 have lightmap index -1. I'll update the test comment to match.